Quest completion no longer compiles. The item and journal-item removal methods on GameDataController now take their parameters under different names, but QuestController still passes `amount:`, and for journal items `itemData:` as well. The calls need updating so quest objectives consume their items again.

When an objective is completed, QuestController looks up the player's matching ItemData with FirstOrDefault and removes one unit through GameDataController.RemoveItemData. For list-of-clues objectives it removes one journal item through RemoveJournalItemData. Both calls use named arguments. Because the removal methods' parameters were renamed, to `quantity` in both and to `journalItemData` for the journal method, the old names `amount` and `itemData` no longer bind, and the build breaks. The fix is to switch the named arguments to the new parameter names and keep the quantity at 1, so only one unit is taken, as the existing comment says.

I could drop the names and pass the arguments by position. I keep them named because that matches the style of these calls, and a later reorder of the parameters would not silently pass the wrong values. Other callers of these two methods elsewhere in the project probably need the same renaming, and I still need to search for them. A test should confirm that completing each objective type removes exactly one unit of the matching item or journal item.